When the Excel import fails partway through reading a workbook, the file stays locked until garbage collection runs. Users then cannot retry, move or delete the spreadsheet. The file handle should be released as soon as the import finishes, whether it succeeds or fails.

Both import paths in this service build the package with `new ExcelPackage(fileInfo.OpenRead())`. The `FileStream` returned by `OpenRead` is never held in a variable of ours, so whether it is closed depends on whether `ExcelPackage.Dispose` closes a stream it was handed. I doubt it does that reliably. That matters most on the failure path: if the package throws while reading a corrupt or half-written workbook, we never get a disposable package at all, and the stream is orphaned until the finalizer runs. Since errors now propagate to callers rather than being swallowed, a caller that catches and then moves or deletes the file will hit a sharing violation.

The fix is to own the stream in its own `using` and pass it to `ExcelPackage`. I'll stack the two `using` statements so the stream is disposed after the package in both methods. I won't switch to the `FileInfo` constructor, because that changes how the package treats the file, and keeping an explicit stream keeps the read-only intent. A test should open an unreadable `.xlsx`, expect the import to throw, and then confirm the file can be deleted or reopened exclusively.